The data-editor totals code still refers to the old Japanese-named members of ItemType, TaxCounting and ItemFooterType: 税別明細, 消費税, 源泉対象, TaxCounting.Not, 消費税控除, 税抜合計 and 源泉対象額. The domain enums now use English names, and the rest of the presentation layer is moving to them, so this code is out of step with the current model. It should use the current names while keeping the totals and footer-visibility behaviour the same. That covers the detail-row total, the counted and uncounted consumption tax, the withholding (源泉) amount, and the null-versus-zero reporting.

This code builds its totals from FormItems filtered by ItemType. Tax-rate detail rows (税別明細) feed taxRateDetailItemTotal and a per-TaxClass grouping, and a null Price counts as 0. Consumption-tax rows (消費税) are cast to FormDetailedItemRowDataViewModel and split on TaxCounting. Rows whose value is Not are kept out of thisBuy and the total but still appear in consumptionTax. The remaining 消費税 rows are counted. Withholding rows (源泉対象) feed gensenzeiTaxableItemsTotalPrice. Three predicates check bodyTable.TableItemFooterRows for the 消費税控除, 税抜合計 and 源泉対象額 footer types.

The problem is naming. These members are the project's old enum spellings. Sibling view models and the details-table view are switching to English members: ItemType.Normal, Empty, Sum and Return; ItemFooterType.ConsumptionTax, TotalWithoutTax and Gensenzei; TaxCounting.Included and Excluded. While this file keeps the old names, the presentation layer is inconsistent, and it probably will not compile against the renamed domain model.

I am renaming the references in place. A mapping layer or an alias for the old names would keep two vocabularies alive, and the other files are not doing that. The new names map as follows. 税別明細 becomes Normal, 消費税 becomes Tax, and 源泉対象 becomes Gensen. The three footer types become ConsumptionTax, TotalWithoutTax and Gensenzei. TaxCounting.Not becomes Included. I also update the comment that mentions TaxCounting.Not so it names the member that now drives the exclusion.

The TaxCounting mapping is the part that deserves care. The old code excludes tax rows marked Not from thisBuy and the total. After the rename, the exclusion keys on Included. Elsewhere, TaxCounting.None and InPrice also become Included, and MaterialCost becomes Excluded. Several old values now share one name, so I still need to check that Included really is the "not counted" meaning for a tax row. I don't want to assume that one-to-one. Normal needs the same check: it now stands for the detail rows here, while other files map sale rows to it. Because of that, the taxable total may cover more rows than the old 税別明細 filter did. The rest of the logic stays as it is. Null prices still sum as zero. With no Normal rows, all three grouped outputs stay zero. The cast still assumes every Tax row is a FormDetailedItemRowDataViewModel. consumptionTax and gensenZeigaku still fall back to null only when every matching row has a null Price, and that includes the case with no matching rows at all.

The other view models in the same namespace, the common row view model and the details-table footer template selector change alongside this, because they all read the same enums. I should also search the rest of the solution for leftover references to the old members, in XAML bindings, converters and tests as well as C# code. Any one that is missed will either break the build or silently compare against a member that means something different.

A test should fix the numbers on a small fixed set of rows. It should include Normal rows with some null prices, Tax rows with both TaxCounting values, and Gensen rows. It should check that the uncounted tax appears in consumptionTax but not in thisBuy or the total. It should check that consumptionTax and gensenZeigaku become null when all matching rows have null prices, and zero when any of them has a value. It should also show that each footer-visibility predicate returns true for a table that has the matching ItemFooterType row.